The watchtower's level-difference window only covers a level-one radar today. It says a fleet is coming and shows nothing more. A player whose radar is above level 10 should see more of the incoming march: the attacking player's name, the carrier leading the fleet and the ships in it. Ship counts stay hidden at that level. We need this behaviour to exist, and we need it pinned by a test that enters the city as a player with a high-level radar, so the window's higher-level rows are checked and don't silently regress.

Right now the watchtower test class builds its player in a field initializer with a bare Session.EnterCity(). Every fact therefore runs as the same default account, whose radar shows "Radar Lv.1". The only existing fact clicks the Building5 prefab, waits, checks the list and then opens a row. Its detail window carries the enemy-attack title and aim text and no ElevenInfo. Nothing exercises a radar above level 10, so the carrier-and-ships rows of the window have no coverage. Probably the game side doesn't fill them from the server data yet either, which needs a look.

To reach a higher radar I need a second account. EnterCity seems to accept a device code. So I'll drop the field initializer and add a small OpenRadar(deviceCode) helper that enters the city with that code, clicks the radar building and waits. The level-one fact passes "dev-001". A new fact uses "dev-002", a player whose radar should be level 12. I'll have to confirm that the fake server side has that account, with an incoming march from Commodore Vance whose row lands at item10000. The data also needs his carrier named Iron Albatross, a ship with head Ship4, and a count of 120. Those fixtures belong in other files.

The new test should assert "Radar Lv.12" in the list, then open item10000. In the detail it should find FifteenAttackPlayerName with the attacker's name, the carrier Name and the ship Head. It should not find Num "120", because counts are a higher tier than carrier and ships. The player field is now assigned only inside OpenRadar. Dispose presumably uses it, so every fact must call OpenRadar before anything else.